Saving a program from a data tab overwrites the chosen file with the editor text before the pose data is checked. When that check then fails, for example on a duplicate pose name, the user's existing file is already lost. Rows with a blank pose name should be ignored rather than rejected. Editing code should also drop the old highlighting instead of leaving stale colours behind.

The save handler always writes ftb.Text to the file first. Only after that does it do the tab-specific write. The comment treats this first write as harmless because the second write overwrites it. That only holds when the second write happens. If building the transform or joint text throws, for instance with "Duplicate pose name", the file has already been overwritten with the editor text and the error still shows. The first write adds nothing, because the IsProgramTab branch writes the same text anyway. I'll drop it and let each tab write once, after its content has been built. In the transform loop, a cell whose trimmed value is empty is probably rejected by ValidName and throws. Blank rows should be skipped the same way null cells already are.

The TextChanged handler only clears StyleNormal, so comment, keyword, string, number and other styles stay on text that no longer matches. It should clear every style it sets again before re-applying them. The test should check that a failed save on the duplicate name leaves the existing file's contents ("kept") untouched, and that the error message is still shown.